When the pause help screen is opened, the "resume" button on it is spawned with its own fixed rotation. The other pause menu objects use a shared rotation, so this button can end up facing a different way from the rest of the pause UI. It should be oriented the same as the other pause objects.

In the pause-help branch of inputManager, pauseHelpResume is instantiated from "menu/pauseHelpResume" at an offset of x+100 from mainCam, at depth guiLayer*-70. Its rotation is hardcoded as Quaternion.Euler(0,180,0). The class probably already defines a pauseObjectRotation used for the other pause elements. If that value is not exactly a 180° Y turn, or is ever changed, this one button drifts out of line with its siblings. It is parented to pauseMenu, but that parent does not reorient it at spawn, because Instantiate sets the world rotation.

The fix is to pass pauseObjectRotation here instead of a local literal. That keeps a single source of truth. I still need to check where pauseObjectRotation is declared and assigned, to make sure it is set before this branch runs. I also need to look at how pauseHelpScreen, instantiated just above, gets its rotation, since it may need the same treatment. The name, the parenting to pauseMenu and the "other" tag stay as they are. To test, open the pause help and confirm the resume button faces the camera the same way as the other pause objects.